Our UI scripts do not trust their serialized references. In Awake they look children up by name and create any missing component: input fields, toggles, toggle groups and buttons with their listeners. A broken or incomplete prefab then comes up silently half-built instead of failing where the wiring is wrong. We want prefabs and scenes to be the single source of wiring for the player creation screen and the other menus.

Right now the player creation Awake runs UIElements.Ensure, EnsureObject and EnsureButton on playerNameField, researchCodeGroup, the boy, girl and exclude-from-analysis toggles, createButton and exitButton. It finds each by child name and adds it if missing. It goes further still: it digs a TMP_InputField out of researchCodeGroup or adds one, wraps exitButton in a Button that calls ExitModule, and adds a ToggleGroup for the gender toggles when boyToggle.group is null. So click handlers and the gender grouping can live in code rather than the prefab. I'll strip all of that. Awake will go straight to the character limit and value-changed listeners, and the QuateVia.ui using goes too. The same cleanup applies to the player selector card, the player manager elements, the PIN, group and share menus, and MenuManager, which stops adding a BaseMenu type to prefabs that lack one.

The catch is that whatever the code used to supply has to exist in the prefab now. That means the researchCodeField reference, a ToggleGroup shared by both gender toggles, and onClick for createButton and exitButton wired to CreatePlayerButtonClicked and ExitModule. I still need to check each prefab for that. A null reference will now throw in Awake, and I'd rather have that than fallback objects made at runtime. A test should load each menu prefab and assert that every serialized field is assigned and both buttons have a persistent listener.